The service client field in the DataManager class is named `f_client`. That does not follow the naming convention used elsewhere for object-typed members, which use an `obj` prefix, as in `m_objLogFile`. Readers scanning the many data-access methods have to stop and wonder whether `f_client` is something special. It is not: it is just the one review service proxy, built in the constructor. I want the field renamed to follow the object-member convention, with every use updated. Behaviour must not change at all: the same calls, the same credentials and the same error handling.

DataManager keeps one ReviewServiceClient in a private field, `f_client`, which the constructor creates from the default endpoint configuration. Almost every method goes through it. The login check calls Search on V_USERS with the credentials being tested. Other methods call SelectQueryTransaction, AddAndGetIDsInTransaction, AddInTransaction, Add, AddAndGetID and Update, mostly with LoginDetails.Username and LoginDetails.Password. The field's name is the only odd thing. Its `f_` prefix matches nothing else in the class: the logger is `m_objLogFile`, and the remaining members are plain names like `CLASS_NAME`, `LoginDetails` and `userDetails`.

The name should say that this is an object reference. The "obj" fragment already used in `m_objLogFile` is the nearest local precedent, so I rename the field to `objClient`. I considered `m_objClient` to match the logger exactly. But the logger is the only member with an `m_` prefix, and the field is private, not public like the logger. The shorter `objClient` keeps the object hint without implying that every member takes `m_`. Wider cleanup, such as renaming `CLASS_NAME` or `LoginDetails`, would enlarge the change without a clear standard behind it, so I leave those names alone.

The work is mechanical but spread across the file: the declaration, the constructor assignment, and each call site. Those sites are Login's Search, ExecuteSelectTransaction, the two transaction add methods, AddReviewerComment and AddTechnicianComment, the many Search-based getters, the AddAndGetID calls for TBL_CASE, TBL_SUBJECT and the subject detail and review tables, the Add calls for detail data and review rows, and the Update on TBL_SUBJECT_REVIEW. A rename through the IDE's refactoring is safer than search-and-replace. A naive text replace of `f_client` could also hit a comment or string, although I expect none.

The field is private, so nothing outside the class can refer to it. Partial class declarations or reflection-based access by name would be the exception, so I still need a quick project-wide search for `f_client` to confirm nothing else breaks. Serialization is unlikely to matter: the class holds a live service proxy and probably is never serialized.

The existing comments describe behaviour, not the field name. One says the login search runs before a session exists, and another says exceptions propagate from the transaction methods. They stay accurate and need no edits. Arguments, table names, the error-message logging and the return values all stay exactly as they are.

For testing, there is nothing new to assert behaviourally. The check is that the project compiles with no remaining `f_client` references. Any existing tests around login and the data-access calls should pass unchanged. A quick manual run of login plus one read and one write through the client would confirm that the constructor still wires the renamed field before first use.